The account info window keeps its own copy of what the XAML build step should provide: a field for each named control and an InitializeComponent that loads the markup and looks up each control by name. That copy has to be kept in step with the markup by hand, and it clashes with the code Avalonia's name generator produces for the view. I want the window to rely on the generated members, as the other views in this cleanup do, so the project builds cleanly and the named controls stay tied to the XAML. The window must look and behave exactly as before.

Today AccountInfo is a plain class deriving from Window. It declares internal fields for DialogBorder, ControlName, ControlType, IPAddress, Protocol, AccountName, PasswordType, Expiration, Level and CloseButton, and its own InitializeComponent. That method attaches DevTools in DEBUG builds, calls AvaloniaXamlLoader.Load and fills each field with FindNameScope()?.Find<T>(name). The MemberNotNull attributes on it assert non-null fields even though each lookup can return null. The attributes are the only reason the System.Diagnostics.CodeAnalysis using is there.

The trouble is that this is the same shape the name generator emits. Once the generator runs for this XAML, the hand-written members become duplicate definitions of generated ones. The choice is between turning the generator off for this view and keeping the copy, or deleting the copy and letting the generator own it. Keeping it means every new x:Name in the markup needs a matching hand edit. So I make the class partial and remove the fields, the method and the now-unused using. EulaWindow gets the same treatment in this pass. The constructor's call to InitializeComponent should then bind to the generated method without any edit.

One side effect needs care. With the class partial and generated code merged in, the bare Timer in the constructor's cascade logic is probably ambiguous: some other namespace in scope likely also has a Timer type. The cascade relies on Elapsed and AutoReset, so I spell it System.Timers.Timer and leave the 500 ms one-shot behaviour unchanged. I also need to check that the generated InitializeComponent still attaches DevTools in debug builds, or whether the app does that elsewhere. That debug call disappears along with the hand-written method. I should check that the XAML's x:Class matches the class and that its names match the ones code-behind uses.

For testing, I open the window and confirm that each named label and the close button resolve to non-null controls and show the account data as before. Opening more than one instance should still cascade the later ones after the timer fires. Closing should remove the instance from Instances, and CloseButton should still close the window.